The savings add-account view model does not build against the current logging setup. Its error path still calls a `crashes` service that is no longer used, and its completion log passes the event type positionally. It should log the failure and completion through the shared log service so the savings flow compiles and keeps reporting these events.

When the add-account response code is `AccountNotSupportedForUser`, this view model logs `SavingsAccount_AddAccountFailed` with `{Code} - {Message}` and goes to `SavingsFeatureUnavailableViewModel`. Otherwise it logs completion and goes to `SavingsCongratulationsViewModel`, then drops the previous pages. The error call still goes through `crashes.LogError`, while neighbouring savings view models are moving the same call to `_logService.LogError`. The `LogCommand` call passes `FunctionalLoggingEventType.completed` positionally, which probably no longer lines up with the signature now that `LogCommand` takes several optional parameters. Other callers already pass `eventType:` by name.

I'll switch the error call to `_logService` with the same arguments and name the `eventType` argument. I won't reorder parameters, because the named form is robust to further optional parameters. I still need to check that `_logService` is available on this view model's base and that no `crashes` references remain here. The navigation order and the two `RemovePreviousPage` calls stay as they are. A test should pin that the unsupported-account code logs `SavingsAccount_AddAccountFailed` and navigates to the unavailable screen, and that success logs a `completed` event before the congratulations navigation.